Creating a new version of a visit wipes answers from the version it was based on. The new version should start with certain criteria (value and result flag) cleared, but the same criteria also lose their values on the source version in memory. The source version should keep its answers, and only the new version should start without them.

Right now, when the new version is built, the criteria ids to reset (18, 19, 26, 28, 30, 31, 39, 101, 59) are looked up directly in `ElementListeVersionVisite.visiteDonnees`. That object then gets serialised into `oVisite.VisiDonnees`. Because the reset works on that shared object, the source row's data is changed in place, so going back to the earlier version shows these criteria empty. I don't want to deep-clone the object graph by hand. Instead I'll work on a fresh copy: deserialise `oVisite.VisiDonnees` into a `VisiteDonnees` with `XMLHelper.DeserializeXML`, clear the criteria on that copy, and serialise the copy back into `VisiDonnees`. I keep the same flattening and quote unescaping as before. The sibling `NouvelleVersionVisite` in `ResultatVisite2022ViewModel` has the same problem, so I'm giving it the same treatment.

One difference matters: the copy now comes from the current visit's serialised data, not from the source row's object. I should check that `oVisite.VisiDonnees` is always filled in before this point, since a null or empty value would probably make deserialisation fail. A test should create a version from version 1 and check three things. The source version's listed criteria still hold their values. The new version's XML has them cleared. Every other criterion is carried over unchanged.